The form's partial class and its base classes now use a new identifier scheme: the base class, the connection and adapter fields, the database-type field and the select-command helper all carry new names. This file still declares its update helpers under the old names: PrepareUpdateCommand, AttachRowUpdateHandlers, DetachRowUpdateHandlers, FinishUpdate, PrepareUpdateAdapter and AddSelectParameter. As a result, the partial class no longer lines up with its siblings. These helpers should follow the same scheme so the whole class builds and its call sites resolve. Their behaviour must not change.

This file holds a block of private helpers on the form's partial class in the ZalveRo namespace.

- PrepareUpdateCommand returns a bool. By its summary, it returns false when the connection isn't open or the type matches no branch, and then it leaves the adapter untouched.
- AttachRowUpdateHandlers hooks the shared row-updating and row-updated handlers. Only SQL Server and MySQL get them; for every other engine it is a no-op.
- DetachRowUpdateHandlers removes those handlers. It relies on delegates built from the same static method comparing equal.
- FinishUpdate acts only on the adapter for the configured database type.
- PrepareUpdateAdapter builds an adapter only when its ref argument is null. It calls AttachRowUpdateHandlers only when inWithPlace is true.
- AddSelectParameter adds a parameter to an existing select command, using the type argument for the current engine.

The need comes from the files around this one. The form class itself is now ABBBBAAA7814, and it derives from BBABBABA1060 instead of the old base. The fields have new names too: the connection fields are now names like AAAABBBA1008, CurrentDatabaseType is now BBAABAAA566, and the adapter fields have moved to names like BBABABBB1063. The select-side helper PrepareSelectCommand is now AABBABBA8136, and OpenConnection is now AABBABAB8137.

That leaves this file's update helpers as the only part of the class still carrying the old names. Any sibling partial that calls them under the scheme it now uses will not resolve. So I rename them to match:

- PrepareUpdateCommand becomes ABAABAAA8118.
- AttachRowUpdateHandlers becomes ABAAABBB8119.
- DetachRowUpdateHandlers becomes ABAAABBA8120.
- FinishUpdate becomes ABAAABAB8121.
- PrepareUpdateAdapter becomes ABAAABAA8122.
- AddSelectParameter becomes ABAAAABB8123.

The meaning of these names is unclear from the names alone, but they are what the rest of the class now uses.

One alternative is to keep the old names and add thin forwarding methods under the new ones. I don't want that. It doubles the surface of the class, and it leaves two names for every operation. In-place renaming keeps one name per operation and matches how the sibling files were handled. I keep the signatures exactly as they are, including every ref adapter parameter and its order, so no call site has to change its arguments. The summary comments stay, since the behaviour they describe does not change.

Inside this file there is one internal call to update. PrepareUpdateAdapter calls AttachRowUpdateHandlers under the inWithPlace check, and that call must use ABAAABBB8119 with the same nine ref arguments. I should also search the file for any other self-references, for example a caller of DetachRowUpdateHandlers or FinishUpdate. The method bodies still need a look as well. They probably read fields that the sibling files renamed, such as the old database-type and connection members, and those references have to follow the new field names or the file will not compile.

Beyond this file, every caller of the six helpers needs checking, in the other partials of the form and anywhere else, so that each uses the new name. A missed call will fail at build time rather than silently, which helps. Reflection or string-based lookups would not fail that way, so I should check whether any exist.

For verification, the first gate is a clean build of the whole class. After that, behaviour should be pinned to what it was:

- ABAABAAA8118 still returns false on a closed connection.
- With inWithPlace true, ABAAABAA8122 attaches handlers only for SQL Server and MySQL; with it false, it attaches none.
- An adapter that already exists is reused, not rebuilt.
- ABAAABBA8120 leaves no handler attached after a prior attach.
- ABAAABAB8121 with an unmatched database type does nothing.